In the client's method for adding a session, the local variable holding the cast session has the terse name `asess`, which makes the method harder to read. Give it a clear, descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

The method takes an ISession and casts it with `as` to OtoAccessSession. If the result is null, meaning the argument was null or some other ISession, it throws ArgumentException with "Session must be of type OtoAccessSession". Otherwise it sets the session's Client back-reference to this client, then adds it to Sessions cast to AsyncObservableCollection<ISession>. The problem is only the local name `asess`. It is cryptic and does not say which session type it holds. I'll rename it to `otoAccessSession`, matching the type, and leave the logic alone.

I considered switching to a pattern-matching `is` check, but that changes the code's form beyond a rename, and I want this to be a pure readability fix. The variable is local, so nothing outside the method is affected. The order stays the same: Client is still set before the add, as the comment requires. Existing tests should pin down that a non-OtoAccessSession or null argument throws ArgumentException, and that an added session ends up in Sessions with Client set.